After a touch on an on-screen keyboard key that does not turn into a click, for example when the finger slides off the key before lifting, the next mouse click on any key is swallowed. Mouse clicks should always type, even after such an abandoned touch.

Right now PreviewTouchUp handlers act on the key and set _hasTouched, and the Click handlers treat a true flag as the promoted duplicate of that touch, so they clear it and do nothing. The doc comment says a touch with no promoted click leaves the flag false. That is not always so: if the finger slides off the key, no Click is promoted and the flag stays true. The next real mouse Click is then the one that gets eaten.

My fix is to clear the flag in the constructor through a PreviewMouseDown handler, but only when e.StylusDevice is null. Mouse events promoted from touch carry a stylus device, so they must keep the flag or the duplicate Click would fire again. Clearing on touch-down instead would not help a mouse-only user. The same handler goes into UpperCaseKeyboardView and GreekAlphabetKeyboardView, and I will update the doc comment to match. Tests should cover three cases: touch then promoted click fires once, an abandoned touch followed by a mouse click fires, and plain mouse clicks fire every time.